In the payment-instructions conversion, the `CREDIT_TRANSFERType` variable is declared and built once outside the loop, then thrown away and rebuilt on every pass. This reads as if one object were shared across entries. The same pattern appears in the sibling converters. Each per-item object should be scoped to its loop so the code shows plainly that every entry is independent. The output must not change.

Today the method creates `PAYMENT_INSTRUCTIONS`, declares `creditTransfer` with a fresh `CREDIT_TRANSFERType` ahead of the `PaymentMeans` check, and then reassigns it with a new instance at the top of each iteration. The outer instance is never used. The comment in the loop already says a new instance is needed on every pass because the list stores references. The wider scope works against that intent, because a reader could think one object gets reused. The fix is to declare the variable inside the foreach where it is created. This makes sharing impossible and drops the wasted allocation.

I'm not restructuring further, for example into a LINQ Select. The loop also writes `Payment_means_type_code` and text on `PAYMENT_INSTRUCTIONS` on every pass. Keeping the loop keeps that behaviour exactly. The other converters get the same narrowing: `ct`, `lia`, `lca`, `tact` and `allowanceCharge`. A test should convert an invoice with two payment means and check two distinct CREDIT_TRANSFER entries, each with its own account.